The PLC communication screen does nothing yet. Send[F4] and Clear[F2] are on the form, but neither the buttons nor the keys respond. An operator types a sub-tank code and expects it to be written into the PLC's data memory. The PLC's address, port and DM start come from the Settings screen. The operator needs to see on the screen whether the PLC accepted it or answered with an error. Each send should also go into that day's history file with the time, the logged-in user, the code and the result, so the History screen has something to show. Clear should empty the input and the list.

Right now the constructor takes the logged-in user from the hidden frmLogin and shows it in label2, and that is all. btnSend and btnClear have no Click handlers. The key handler only knows F1, which goes back to the main menu. dataGrid1 has no data source. I need to keep the user name in a field, because each history row must carry it. I also need a DataTable with Time, Sub-Tank and Result columns, bound to the grid, so each send appears as a row.

For the PLC write I'll use the upper-link text command WRS DM<n>.H followed by a word count and hex words, ended by CR. Each word packs two ASCII characters, the first in the high byte. An odd length gets a zero low byte in the last word, so the count is (length + 1) / 2. I build the host from frmSettings' iptext1 to iptext4 and take the port and DM from port_text and dm_text, after calling LoadSettings. I do this fresh on every send rather than once in the constructor, so a change on the Settings screen takes effect without reopening this one. I dispose the settings form afterwards. I open one TcpClient per send instead of keeping a connection alive. Sends are occasional and operator-driven, and a held connection would need its own reconnect handling. Both connect and receive are bounded at 3000 ms. BeginConnect with a wait handle covers the connect, and ReceiveTimeout covers the read. Otherwise an unreachable PLC would freeze the UI.

The reply is read byte by byte up to CR or LF, and that text becomes the result: OK, or an error code such as E1. Any exception, such as a refused connection, a timeout on the read or an unparsable port, is caught, and its message becomes the result. The operator always gets a row explaining what happened instead of a crash. A connect timeout gets its own message naming the host.

On the input side, the sub-tank code is read from tbxPassword. That name is unclear for this field, but it is the input box on this form. I trim it, and if it is empty I show "Please Input Sub-Tank" and send nothing. F4 and F2 in the key handler call the same click handlers as the buttons. Clear empties the text box and the table's rows. It does not touch the history file.

For history, frmHistory gets a HistoryPath(day) helper that gives History/yyyyMMdd.csv under Program.AppFolder. Both screens then agree on the location. CsvWriter always starts a new file, so to append I read the day's existing rows with CsvReader if the file exists, add Time, User, Sub-Tank and Result, and write everything back. Directory.CreateDirectory handles the first run. Re-reading the whole day is fine at the volumes an operator produces by hand.

The tests should use a fake PLC on loopback that records each command and answers with a fixed reply. They should pin the exact wire format. " AB1 " must become "WRS DM100.H 2 4142 3100\r", which shows the trimming and the zero padding, and "AB12" must become "...4142 3132\r". They should check that the button and F4 both send, that the grid lists each sub-tank with the PLC's reply, and that an E1 reply is listed as it is. A test helper that writes settings.csv pointing at 127.0.0.1 with a chosen port and DM makes this possible.